Several scripts use names that mislead, and this plane shop code is among the worst. The variable that holds the loaded effects prefab is named like an instance, the instantiated copy is named like a prefab, and the array from the scene-wide object search is named as if it held only the plane prefab's parts. A reader can easily think the line and impact lookup is limited to the new model when it covers the whole scene. Readers need names that say what each value holds, with no change to what the shop shows or does.

When a plane is previewed, the code loads a texture into mat and loads the effects prefab from "Models/plane/planeeffects/" plus the id into a local called _effects. It instantiates that prefab into a local called _effectsPrefab, parents it under modeLayerObj and sets its position, rotation, scale and the "model" tag. It then walks the instance's children, giving the child named after _id the material and deactivating the rest. Last, it calls FindObjectsOfType<GameObject>() into _planePrefabAll and, across every active object in the scene, turns on Line001, Line002 and Line003 with the material on their children and turns off ImpactObj. Earlier, the grid reset goes through grid.GetComponent<UIGrid>().repositionNow before the grid is moved to the origin.

The trouble is purely in naming. The two effects locals are swapped in meaning: the prefab sits in _effects and the live copy in _effectsPrefab. _planePrefabAll suggests the search is limited to the new plane, though the comment above it already says it covers the whole scene. I want the loaded asset to be effectsPrefab, the copy effects, and the search result sceneObjects, so the names agree with the comment. The other scripts getting the same treatment show what the convention looks like. In balanceBtn the ContinueStreak prefab goes in continueStreakPrefab and its instance in continueStreakPrompt. In sensor, bEnemyScaleAdd becomes missileRunState. I am deliberately not narrowing the scene-wide search to the new instance. That would change behaviour, since it could leave Line or ImpactObj objects elsewhere in the scene untouched. It belongs in its own change if it is wanted.

For the grid, the repositionNow access only works directly if grid is already typed as UIGrid. So I need to check the field's declaration before I drop the GetComponent call. If grid were a plain GameObject, the shorter form would not compile. The transform.localPosition line after it works either way. No other code should need to change, because all three renamed locals are scoped to this method. The loops keep the same conditions and bounds, and the null handling of Resources.Load stays exactly as it is.

Since behaviour must not change, a check should confirm that previewing a plane still tags the effects copy "model" and parents it under modeLayerObj at scale 0.4. The child matching the id should get the material while its siblings are deactivated, the three Line objects should be active with the material, and ImpactObj should be inactive. The grid should still reposition and sit at the origin.